Changing the audio routing layout leaves devices disconnected or broken. Suppose an edited device now has a different number of outputs. Only the devices directly named in the edits get reconnected. Anything further downstream keeps reading the old, stale output. Also, a layout that refers to a device not yet present in the opened project causes a failure and does not just stay quiet. After any layout change, the whole routing should come back correct and playable.

Today Refresh swaps Devices for the new layout and then walks ModificationsToApply, calling ConnectInputs on each modification's destination device. A device named in several modifications is reconnected once per modification. The deeper problem is that a device whose output count changed gets a new OutputCS. Every consumer of that device, not just the one on the changed connection, still holds the old connector. Tracking the whole downstream chain from the modification list would be fragile. A full Build over the new layout is simpler and rewires everything consistently. Refresh already replaces the whole layout anyway. The ModificationsToApply parameter stays in the signature for callers, though it is no longer used here.

A second gap sits in GetCSCForInChannel. It dereferences DeviceConnections.Inputs right away, so a Nothing entry fails. That is probably a device not in the opened project yet. I treat it like an unconnected input and return mono silence at My.Settings.AudioSampleRate. I also drop the unused Receiver local. Because silence providers now reach the mixer, the mixer's merge code has to accept SilenceSampleProvider as a source. After a strip's connectors are disposed, it also needs to reconnect.

A test should check two things. First, after Refresh changes an upstream device's channel count, a device two hops downstream reads the new connector. Second, a Nothing DeviceConnections yields a silent mono provider and no exception.